The test helper that answers dialogs always confirms file dialogs. It types the given path and clicks open/save, even when no path is given. Tests therefore cannot simulate a user cancelling a file dialog. That is needed to check that a cancelled package download writes no file and does not report completion.

Today `Answer` watches for dialogs while the action runs. When it finds a `FileDialog`, it sets the `fileNameComboBox` text to `path` and clicks `openSaveButton`. When `path` is null, it still clicks open/save with empty text. That does not match a user who dismisses the dialog, and the result under the test toolkit is unclear. A new package-download test wants to call `Answer` without a path. It then checks that no default-named package appears in the current directory and that `lblUpgradeStatus` does not read "Download Complete.".

The simplest meaning for a missing path is "cancel". So I pick the dialog's `cancelButton` field instead of `openSaveButton` when `path` is null, reached through the same reflection. Setting the text to null first is harmless. Existing callers that pass a path keep their behaviour. Callers that pass none and rely on open/save probably need a look. I also update the doc comment to state the cancel behaviour.